The two conversion helpers that map between ScheduledDownload and ScheduledDownloadModel call their loop variable "request" and their result list "downloadRequests". The things being converted are scheduled downloads, not download requests, so anyone reading or maintaining the mapping is misled about what flows through it. I want the local names in both helpers to match the types they handle, and no change at all in behavior: the same properties are copied, and the null OpinionCumplimientoWasDownload still becomes an empty string in the model direction. This belongs to a wider tidy-up of misleading local names in the WPF project.

Both extension methods in this helper class are simple loops. ConvertToScheduledDownloadModel takes an IEnumerable<ScheduledDownload>, builds a new ScheduledDownloadModel for each item, and adds it to a list. ConvertToScheduledDownload does the same in the other direction. Each one copies fifteen properties: Rfc, Name, PfxRoute, CertRoute, PrivateKeyRoute, OpinionCumplimientoRoute, OpinionCumplimientoWasDownload, PrivateKeyPassword, IssuedExcelWorkbookRoute, IssuedSheet, ReceivedExcelWorkbookRoute, ReceivedSheet, RowNumber, IsValid and Message. Each returns the filled list. The only asymmetry is that the model direction coalesces OpinionCumplimientoWasDownload with string.Empty and the reverse direction does not.

The problem is only in the names. The parameter is already called schedules, but the loop variable is request and the list is downloadRequests. These names were probably carried over from a similar download-request mapper. A reader who meets request.Rfc inside a method about schedules could easily think a different type is involved, or go looking for a request model that has nothing to do with this code. I am doing the same kind of cleanup elsewhere: repo becomes reportCfdis in ControlPanelViewModel, and the plural foreach variable cfdiRelacionados becomes cfdiRelacionado. So I want this file to follow the same rule, where a name describes what it holds.

I am renaming request to schedule and downloadRequests to scheduledDownloads in both methods, so the two stay symmetric. I considered replacing the loops with a LINQ Select that returns the projection directly. That would make the naming question go away and shorten the code. It would also change semantics, because callers would get a lazily evaluated sequence instead of a materialized List. Any caller that enumerates the result twice, or edits the source collection before enumerating, would behave differently. A rename-only pass should not introduce that risk, so the explicit List and foreach stay. I am also not touching the asymmetric null handling of OpinionCumplimientoWasDownload. Whether the reverse direction should coalesce is a separate question, and folding it into a naming change would hide a behavioral edit.

The names are local to each method, so the edge cases are minimal. Nothing outside the method bodies refers to request or downloadRequests, and the public signatures, parameter names and return types do not change, so no caller needs to be updated. The one thing to check is that no copied property assignment keeps the old variable name. A missed occurrence would fail to compile, not silently read from the wrong object, because request no longer exists in scope.

Nothing else in the project needs to change for this file. The other edits in the same batch are independent. In ViewModelBase the [ObservableProperty] backing field _windowTitle becomes private to match _currentViewModel. The generated WindowTitle property is what bindings use, but I still need to check that no code reads the field directly from outside the class.

For tests, this should be pinned down by a round-trip test if one does not already exist. Build a ScheduledDownload with every property set to a distinct value, convert it to the model and back, and assert that every field matches. A second case should set OpinionCumplimientoWasDownload to null and assert that the model carries string.Empty. The test should also assert that the number of items and their order are preserved for a multi-element input. Those checks show the rename did not change any mapping.